Two app tests each carry their own way of walking the set-up wizard. The PIN test has a private step helper that only knows the wizard's Right, a box on the page and an alert's button. It picks the printer from the device list with separate inline code before that loop. The full set-up walk-through has a second, richer helper of its own. The two copies can drift apart, and the PIN test reads differently from the other. I want both tests to drive set-up the same way, with picking the printer as just another step.

Today the PIN test clicks the toolbar's Add and then waits on an inline closure. The closure looks for a `PickerViewController` and finds its `NSCollectionView`. It picks the visible item whose `PickerDeviceModel` address ends in ":" plus the stub printer's port, and hands back an action that clicks that item. After that, a loop of (page, press) steps runs through the file's own static `Press`. That helper reads the page name only from the wizard's subview controller. It presses an alert's button by its index, recognises a gesture on a box found by a non-public property, or sends `OnRightButton_Click:` when the Right button is visible and enabled.

The full walk-through test already has its own private `Press(main, step, shown, port)`. That version also takes the page name from the main view controller when no wizard is up, so "Picker" is a page it can see. It also knows the toolbar commands, the printer in the picker and a pop-up's next item. Keeping two helpers means every fix has to be made twice. So I am moving that richer helper into the shared test base as a protected static. `FindView<T>` already lives there, and both tests can call it. The base needs the `DevicePicker`, `Foundation`, `Gotham_CustomControls` and `System.Collections.Generic` usings for this. The walk-through test drops its private copy.

In the PIN test, the inline picker code goes away, and ("Picker", "printer") becomes the first step. The call becomes `Press(main, step, pages, printer.Port)`, with a fresh `pages` list that nothing asserts on. The shared helper only starts recording once the first step's page shows, and the Picker step makes that happen at once. The file's private helper goes, and so do the usings that it and the inline picker code alone needed: `System`, `DevicePicker`, `Foundation`, `Gotham_CustomControls` and `ObjCRuntime`. The printer pick now runs under the same 60-second wait as the other steps, not the `WaitFor` default.

There are a few edge cases. The shared helper no longer checks that the subview controller is a `PickerViewController` before searching. It relies on the page name being "Picker", which comes from that class's name, so this should hold. I still need to check how the shared helper presses the wizard's Right. The old code refused to press unless the button was visible and enabled, and the PIN test depends on not pressing too early. The helper now answers the page with button titles after a wizard button, but the PIN test only needs a non-null answer, so that is fine.

On testing, the PIN test should still reach the firmware page. Then it should still take a wrong PIN with its error and then the right one, as before. The walk-through test should keep its shown-pages sequence. It should also start recording what each step answers, and assert the wizard button titles seen on each page.